Entity and Context now live only on the list form's parameter class, so code that deals with "an entity in a context" must depend on list-form parameters. Those two properties should be shared with other process objects. There also needs to be an easy way to take a full copy of a list's parameters, so a list can be opened with changed settings without touching the caller's instance.

Today StandardListFormParameters declares Entity and Context itself, next to Caption, MultiSelect and the rest. I pull those two out into a serializable base, EntityContextProcessObject, and derive the parameters from it. Callers keep the same property names, so assignments to Entity and Context should still compile. Because the class is [Serializable], the base must be [Serializable] too, or serialization of the parameters breaks. I still need to look for anything that reflects over declared properties or depends on member order.

For copying, I add a constructor that takes a source instance. It copies every readable, writable, non-indexed public property found on typeof(StandardListFormParameters). That picks up the inherited Entity and Context, and properties added later, without a hand-kept list. A null source just leaves the new object at its defaults. The copy is shallow: reference-typed values are shared, not cloned. A test should check that Entity, Context, Caption and MultiSelect are carried over, that changing the copy leaves the source as it was, and that null input does not throw.